Three input and camera problems need fixing. The accelerometer "filtered" reading gives no smoothing and simply equals the current reading. Calibrating at the rest pose leaves z reading about twice the resting value when it should read near zero. The secondary-angle follow camera swings the long way round when the target's heading crosses north. Each should behave as players expect.

BririVex.x lerps lowPassValue toward Input.acceleration by AccelerometerUpdateInterval / LowPassKernelWidthInSeconds. That is 0.01 / 0.001 = 10, and Lerp clamps it to 1, so the filter does nothing. I'll set the kernel width to 1 s. That makes the factor 0.01, so each read moves the value 1% of the way toward the reading. Caliberate negates x and y but stores z with no sign flip. That is why z doubles instead of cancelling at the rest pose, so I'll negate it the same way. Because the filter advances on each property read and not with time, anything that reads it once a frame, such as the accelerometer dump tool, has to read it repeatedly to show the settled value, and the dump tool needs updating for that. In the camera follow, Mathf.Lerp on eulerAngles.y goes numerically from 5 to 350, passing 180. Mathf.LerpAngle takes the short arc, and that is better than wrapping the angle by hand.

The tests should pin down three things. After calibrating at (0,0,-1), rawZ is exactly 0 and filtered z settles to 0. After a sudden tilt to x=1, the first read is 0.01, and after 100 reads the value is 1 − 0.99^100. For the camera, going from 5° toward 350° with rotationDamping 0.5 over a 1 s frame lands on 357.5, not 177.5.